The first retail demo mode's marketing page needs to show feature cards for Interactive Personal Training, Global Workouts, Live Events, Studio Classes, Workout Variety, Reflective Training and Training Together. Today the shared marketing feature model only knows the Demo Mode 2 features (ending with "Get Rewarded"), so the first demo mode cannot describe these features or find their images among the downloaded demo assets. Each new feature needs a localized title and body, with the personal training copy depending on the console type, and a predictable image file name, such as "feature-live-events.jpg", to look up in the assets.

Right now `DemoModeMarketingFeature` takes a `FeatureType` and a `ConsoleType`. Its constructor switches on the type to set `Title` and `Body` from `AppStrings`. The enum ends at `GetRewarded`, and the `retail_demo_mode_2_*` strings suggest every case belongs to the second demo mode. The first demo mode's marketing page has image lists for features, trainers and workout types, and it fills them by adding the full path of a stored asset by file name. So each feature has to say which file in the downloaded assets is its image.

I'll append the seven new members to the enum after `GetRewarded` and add a switch case for each, using the `retail_demo_mode_marketing_feature_*` header and body strings. Those strings need to exist in the string resources, which still needs checking. For `InteractivePersonalTraining` the body differs by console, so I'll route it through `TrainerBody(consoleType)` rather than add a flat string. I still need to confirm that helper's wording fits this card.

For the image name I'll derive it from the enum name instead of adding a second switch or a lookup table. The getter inserts a hyphen wherever a lowercase letter is followed by an uppercase one, lowercases the result, and wraps it as "feature-…​.jpg". For example, `LiveEvents` becomes "feature-live-events.jpg". That keeps the enum as the single source of truth, and a new feature only needs an asset named to match. The catch is that the rule only splits at a lowercase-to-uppercase boundary. A name with an acronym or a digit would not split the way a person expects. None of the seven has one, but renaming an enum member now also renames the file it looks for. The older types get an `ImageFileName` too (`WorkoutYourWay` gives "feature-workout-your-way.jpg"), and it's probably unused for them.

A test should check `ImageFileName` for every new type against the exact asset names the demo content provides, including the three-word `InteractivePersonalTraining`. It should also check that each new type gets a non-empty `Title` and `Body`, and that the personal training body changes with `ConsoleType`.